In the level selector, the arrow buttons don't reflect which way you can still go, and a second tap doesn't reliably advance one more level. The preview blocks also don't rebuild for the newly chosen level. The arrows should appear only where a move is possible, each tap should step exactly one level, and the preview should match the selected size.

When the level strip finishes sliding up or down, the code clamps `levelsPos` to `levelTarget`, clears `levelGoingUp` or `levelGoingDown`, and shows `forwardButton`. It never clears `targetSet`, so the next tap probably reuses the stale target instead of computing a new one. I'll reset `targetSet` at both arrival points so each tap sets a fresh target one step away. In `upDownButtons` the code works out `canGoUp` and `canGoDown` but doesn't drive the buttons from them. I'll set `upButton` from `canGoDown` and `downButton` from `canGoUp`. The pairing looks crossed, but it matches the naming: tapping `downButton` raises `blocksPerSide`.

While the selector is still, I'll call `startFakeGame` whenever `fakeBlockCount` is 0. That rebuilds the preview for the new size. I'm assuming the old preview is cleared elsewhere during the move, which I still need to check.

Tests should check several things. At 2 blocks per side, only the down arrow shows. Successive taps go to 4 blocks at position 15, then 6 at 30. At 10 only the up arrow remains, and one up tap returns to 8. The preview should hold 4·n·n fake blocks.